This content-host page code still throws the old TeltaBex-branded exception and calls the INI section helpers for height, width and colour as if they took `ref` arguments. The rest of the codebase is moving to the product's current exception type and to `out`-based `TryGet…` helpers, so this file has to follow or it will stop building. Behaviour must not change: the same validation messages and severity, the same defaults for missing H/W keys, and the same ARGB colour check.

Right now the constructor reads FILE and NAME from the section and throws `TeltaBexException` with `ExceptionSeverity.Unknown` if neither is defined. It then reads H and W through `TryGetFloatingPoint` and COLOR through `TryGetIntegerArray`, passing locals by `ref`, and throws the same exception type if COLOR is present but is not exactly 4 entries long. The helpers and the exception type are being changed project-wide. Other call sites, such as the toolbar button view model and the API layer, are switching to `TICSProException` as well. So this file needs the same rename, and it needs to pass its locals as `out` to match what the helpers probably look like now.

I'm keeping this mechanical. The message text, the severity and the fallback sizes stay as they are: `FileData.BackgroundImageSize` when there is file data, otherwise 256×256. Using `out` means the `= default` initializers on `h`, `w` and `color` become redundant. I could drop them, but leaving them is harmless, keeps the edit small, and I'd rather tidy that separately. The colour guard already checks `IsColorKeyPresent` before it touches `color.Length`, so a null array when COLOR is missing is still fine.

The `ErrorHandling.RaiseError` signature is changing elsewhere too (`returnPoint` and `throwException` are going away), but this constructor doesn't call it. I should still search for any leftover `TeltaBexException` references and any `ref` calls to these helpers. Tests should pin three things. A section with neither FILE nor NAME throws the renamed type. A COLOR that is not 4 entries long throws. Missing H/W fall back to the expected size.